Merging one candle into another leaves the result with the old close price and extreme delta values that ignore the merged candle. Rounding a price to the scale "upward" often gives the same result as rounding down. Serialization also takes a different lock from the rest of the class. Merged bars and scaled prices must be correct so charts and cluster levels match the real trades.

The merge method adds each price level of the incoming candle and updates LastTime and OI, but never touches Close, MaxDelta or MinDelta. A combined bar therefore keeps the first bar's close and delta extremes. I record Delta before adding the levels. Since the incoming candle's extremes are relative to its own start, the combined extremes are that base plus its MaxDelta and MinDelta. I keep the existing convention that zero means unset, so either extreme is taken when it is beyond the current value or still zero. Close is copied only when the incoming value is non-zero.

In the scaling helper, the lower-value branch negates the remainder, which is probably value % scale, and rounds toward zero. The other branch adds the raw remainder, which does not reach the next multiple: with a scale of 5, a value of 7 gives 9/5 = 1. I add the complement, Math.Sign(value) * scale - remainder, only when the remainder is non-zero, so exact multiples stay unchanged and negative values round away from zero. The serializer locks on this while the merge uses syncRoot, so I switch it to syncRoot.

Tests should cover 7, -7 and 10 in both modes, and a merge that checks Close, MaxDelta and MinDelta.